Inside the MIVORIO.BIZ.Iso20022_2025 namespace, references written as Model.… do not reach the ISO 20022 service model (Payroll.Iso20022Service.Model) as the file intends. They should resolve there, so that callers moving to Iso20022_2025 build against the correct types.

Today the alias `Model = Payroll.Iso20022Service.Model` sits at file level, outside `namespace MIVORIO.BIZ.Iso20022_2025`. C# name lookup searches the enclosing namespaces before it looks at the file-level usings. From inside this namespace it walks up to `MIVORIO.BIZ`, finds the namespace `MIVORIO.BIZ.Model`, and stops there. So `Model.Something` binds to the BIZ entities instead of the ISO service model. That either breaks the build or quietly picks the wrong types.

Renaming the alias or writing `global::Payroll.Iso20022Service.Model` would also work, but either one means touching every use in the file. Moving the alias inside the namespace block is the smallest fix, because the inner alias is found before the enclosing namespaces are searched. I'll leave a short comment there so nobody moves it back out.

One edge case: the inner alias only covers this namespace block. If the file has another namespace block, it needs its own alias, which I should check. I'm also dropping `using Payroll.Model.mapping`, which is probably unused here, so I still need to confirm that nothing in the file depends on it. Callers that still import `MIVORIO.BIZ.ISO20022` need to switch to `MIVORIO.BIZ.Iso20022_2025`.

The main check is that the project compiles. Beyond that, a test that builds a payment through this namespace should confirm that the model types it produces are the ISO service types.